The current pay run and its month are read from several unrelated places: ModulStatPlataRow's static helpers, StatePlataWinSal, UNS_WC, ConexiuneBD and SDKCache. In this class, the timesheet comparison and the holiday-allowance payslips take their run id, parent run, month and working-day count from ModulStatPlataRow. Those sources can disagree about which run is current, so payslips may mix data from different runs or months. Every caller should get the current pay run, personal statement and working-day count from one shared place, so all reports see the same session state.

Right now the timesheet reconciliation calls ModulStatPlataRow.GetStatPlataCurenta() three times. It uses that for the detail rows, for the current timesheets, and for the parent run's timesheets (ParentId ?? 0). The comment there says these must be the same run as _idStatPlata. The holiday-allowance (CO) payslip path reads ModulStatPlataRow.Instance.LunaAn for the month string and for FluturasiIndemnizatieCODataSource, and ModulStatPlataRow.NrZileLucratoare for the working days. Other code reads the same facts from StatePlataWinSal.StatePlata, UNS_WC.Instance.CrtStPlata or SDKCache. The root problem is several holders of "the current run", not a bug in one line.

I'm routing every read through Globals.GetStatPlata() and Globals.NrZileLucratoare, the same accessors the sibling payslip and statement code is switching to. I'm not passing the run down as a parameter. _idStatPlata is already there and the comments say it can differ from the session run, and threading a full row through every report would reach far further. I keep the behaviour the same: the parent-run fallback to 0 stays, and the month format "MM/" stays. Each call fetches again rather than caching a local. That matches the other files, but it is probably worth checking that GetStatPlata() is cheap and returns a consistent object.

I still need to check that every remaining ModulStatPlataRow use is moved, and that Globals is set wherever ModulStatPlataRow used to be set. If not, these paths could read a null or stale run. A test should set one run in Globals and assert that the CO payslips get its LunaAn and working days. It should also check that previous timesheets come from ParentId, or id 0 when there is none.